The level builder in LevelBuilder2d still decides what to create from bare numeric codes: 10 and 20 for the range of route-tied tiles, 1 for the road placed under a spawner or route end, 2 for the ground placed under a tower, and 211 and 253 for the range of towers that already have an absolute position. The same file already names these codes through the BlockType enum in its switch cases, so the magic numbers are hard to read and can quietly drift from the enum. I want these checks expressed in terms of the named block types, with level building behaving exactly as it does today.

Right now LevelBuilder2d treats any objectType from 10 to 20 inclusive as tied to a route and picks the PathFinder with objectType % 10. The spawner case creates a road under itself by calling CreateObjectAtPosition with code 1. The route-end case, which is already written as BlockType.Road20, does the same thing with code 1. The default tower branch creates its background with code 2. Later, isEnvironment covers 211 to 253 inclusive, so those objects skip having currentPosition added a second time. The switch cases already use BlockType, which means this file mixes enum names and raw integers for the same concept. That mix is the real problem: if someone renumbers the enum, these literals stop matching the cases with no warning.

I plan to replace each literal with a cast of the matching enum member. That gives (int)BlockType.Road10 and Road20 for the route range, Road for the tiles under the spawner and the end, Ground for the tower background, and TowerSimple1 and TowerSniper3 for the absolute-position range. I keep the int casts and leave the objectType parameter alone, because CreateObjectAtPosition takes an int and the tower branch does arithmetic on the code. Changing those signatures to take BlockType would be a larger change and is not what this task is about.

The main risk is value equivalence. Road10 needs to be 10, Road20 20, Road 1, Ground 2, TowerSimple1 211 and TowerSniper3 253. I still need to check the enum definition to confirm this. It matters even more for the range ends, because the comparisons depend on the numbers being contiguous, not just on the names. The pathFinders[objectType % 10] indexing still assumes the decimal layout, so the comment about 10 to 13 and 20 stays accurate only if the values stay the same. I also reword the spawner comment so it no longer refers to "code 1". The comment above the isEnvironment check still quotes the raw numbers 211 and 253, and it needs a look so it does not go stale.

A test should build a small level that contains a road, ground, a spawner, a route end and a tower, and confirm that the positions and assigned PathFinders come out the same as before. It should also check the boundary tower codes on both ends to make sure they are still treated as absolute.